The shield enemy AI classes (moving, lift, awake) all derive from AI_ENEMY_BASE, yet every state transition names the status constants through the base class, as in AI_ENEMY_BASE.STATUS_IDLE or AI_ENEMY_BASE.STATUS_FORWARD. The prefix is redundant inside a subclass and makes the state-machine code noisier and harder to scan than it needs to be. It also doesn't match how the same classes already use inherited members such as ITEM_ID_IDLE_WAIT_TIME without qualification. I'd like these references written in the shorter, consistent form, with no change to behaviour.

In AI_SHIELD_MOVING, each transition assigns ai_status from a constant spelled out through the base class. The setup path ends with STATUS_FORWARD. The arrival branch switches to STATUS_IDLE after fixing direction. The idle and wait timers move to STATUS_WAIT_ATTACK and then STATUS_ATTACK. There is also a branch that falls through to STATUS_RUNAWAY. When the attack loop count reaches temp_data[ITEM_ID_ATTACK_LOOP_COUNT], the class goes to STATUS_WITHDRAW, and otherwise it drops back to STATUS_IDLE. All of these constants are inherited, because the class extends AI_ENEMY_BASE, so the qualifier adds nothing. Nearby code already reads temp_data[ITEM_ID_IDLE_WAIT_TIME] unqualified, so the qualified status names are the odd ones out.

The fix is to drop the AI_ENEMY_BASE. prefix from every status reference. I'm doing it in all three shield classes so they read alike. AI_SHIELD_LIFT has the same pattern in its transitions and in the comparisons inside Stop(). AI_SHIELD_AWAKE has it in stop_Attack, the idle and wait timers, and the loop-end branches. I considered leaving the prefix in and adding a using-static or a local alias. Neither is needed: plain inherited names are the idiomatic choice and the cheapest to read.

The one thing that could bite is name resolution. If any of these classes, or something between them and AI_ENEMY_BASE, declares its own member named STATUS_IDLE or similar, the unqualified name would bind to it instead of the base constant. I'll check that none of them shadows these names. The animation constants stay qualified because they belong to other classes, for example AIAnimation_Shield.ANIMATION_IDLE and AIAnimation_Enemy.ANIMATION_AWAKE_IDLE.

Behaviour should not change, and a test should confirm that. Drive each shield AI through its state sequence and assert the same ai_status values at each step as before. That sequence is forward, idle, wait-attack, attack, then withdraw or idle after the loop count, runaway for the moving and lift variants, and awake-to-idle for the awake one. Also check that Stop() on the lift still returns true only from the wait-attack or attack states.